Exporting posts can wipe them even when saving fails. If the list file or a holder's backup file cannot be written, the export still clears the posts and reports success. This can lose data for good. A failed save should keep the posts untouched.

The list export calls holders.SerializeToBinaryFile(fileName, out result, false) and then ignores result. It goes on to ResetLists, which with the flag set clears each exported holder in memory, and then shows success. The per-holder export has the same gap. DatabaseContainer.SaveHolderPosts reports through out result, but the removal block runs on deletePostsAfterExport alone. The existing comments say result is not checked, so the posts are cleared and success is shown even if writing the file failed. The fix is to treat true as failure. In the list path I return right after serialization, with no reset and no success message. In the holder path I gate deletion on deletePostsAfterExport && !result.

Returning early keeps things simple because the error message already exists. Any other callers of these save methods probably deserve a check for the same pattern. A test should force a write failure, for example by pointing the export at an unwritable path with the delete flag set. It should then assert that the posts remain, including those dated exactly at cutOffDate, and that no success message appears.